The cost display refers to colour swatch names that no longer match the renamed colour palette, so the currency colouring needs to follow the new names. Callers that only show a price should also not have to say whether the player can afford it.

The cost content component colours its label from `hasSufficientFunds`. For hard currency it picks `CurrencyHardEnough` or `CurrencyHardNotEnough`, and for soft currency it picks `CurrencySoftEnough` or `CurrencySoftNotEnough`. The `ColorID` palette is being renamed. The affordable state becomes the plain currency colour (`CurrencyHard`, `CurrencySoft`), and the unaffordable state takes an `Insufficient` suffix. The skin code is also changing from `Default_Alt` to `Alt` for its alternate offset. So this file has to switch to the new names, or it will not compile. The logic stays the same: the same ternary and the same call to `SetActiveColorSwatch` with the tween duration.

Because "sufficient" is now the baseline colour, I am making `hasSufficientFunds` in `SetCostContent` default to `true`. That lets display-only price callers leave it out. Existing callers that pass it explicitly keep working. Other uses of the old `ColorID` names in the project probably still need a search. A test should check that each currency type and funds state maps to the intended swatch, and that a call without the flag renders the non-insufficient colour.